Saving edited match photos can crash the app. If anything throws while the save runs in the background, the error is unhandled and the saving indicator may never clear. Loading match details has a similar problem: after an error, the navigation back can crash. Errors should be reported to crash tracking, and the app should recover without crashing.

The save method awaits a Task.Run whose body builds a list of edited photos, does the save work, and sets IsSaving to false near the end. Nothing catches an exception from that awaited task, so a failure escapes into an async method, probably an async void or command handler, where it takes the app down. IsSaving also stays true. I'll wrap the whole await in a try/catch that calls Crashes.TrackError and resets IsSaving. Catching around the await, and not only inside the lambda, covers every exception the task surfaces. IsSaving is set in the catch after the await, probably back on the calling UI context, though I should confirm that.

In LoadMatchDetails, the catch already tracks the error and then awaits NavigationService.GoBackAsync. That code probably runs off the UI thread, so navigation from there can throw. I'll dispatch it with Device.BeginInvokeOnMainThread. Tests should check that a failing save clears IsSaving and reports the error, and that a load failure navigates back without throwing.